In this serial-port configuration form, the "打包长度" (packet length) and "分包时间" (packet split time) settings have no explanation when the user hovers over their labels or input fields, so users cannot tell what values mean. The command send box also reacts only when a key is released, not when it is pressed. Hover help is wanted on both settings, plus key-press handling in the send box, to make the form easier to use.

Right now the designer code subscribes `textBox_comsend` to KeyUp only. `label267`/`packetLen` and `label264`/`packetTime` are set up with size, tab index and text, but they have no hover events. There is already a `BaudRateToolTip` component in the form, so hover help is clearly a pattern this form uses. The cleanest fix is to add MouseHover handlers on each label and its input, and have each handler show the matching explanation. A single designer-configured tooltip string would also work, but separate handlers keep the wording in code next to the other logic and match the per-control style.

For the send box I am adding a KeyDown handler alongside the existing KeyUp. I leave KeyUp as it is. Whatever KeyDown does, it must not repeat what KeyUp already does, or keys would act twice. The four hover handlers and `textBox_comsend_KeyDown` have to exist in the form's code file, or the designer code will not compile. In a test I would raise MouseHover on each of the four controls and check that it does not throw. I would also press a key in the send box and check that it is handled only once.